Three problems in the IQ deployment verification. Merging manifest prerequisites misbehaves when a manifest brings none. A file whose modification time differs from the expected time by more than the allowed tolerance still passes verification instead of being reported as changed. And if the verification run throws, the translator's culture is left switched. All three should be fixed so that results and UI language stay correct.

In the prerequisite merge, a manifest whose PrerequisiteChecks is null still goes through the combine logic. When earlier manifests already contributed prerequisites, the combine branch probably works on a null element. When nothing was merged yet, null is assigned to mergedPrereqs by reference, as the old comment admits. A manifest without prerequisites contributes nothing, so the cleanest fix is to return early before any merging. The first-manifest branch then always receives a real element, and its comment should stop mentioning null. Whatever runs after the if/else is skipped as well, and I still need to check that nothing there relies on running for such manifests.

In the time comparison branch, the code records ExpectedDttm and breaks, but never compares diff to DateTimeTolerance. I will set Status to Changed and return false when diff is strictly greater than the tolerance's ticks, so a difference exactly at the tolerance still passes. I need to confirm diff is an absolute value.

Finally, RunISSVF can throw and leave the translator in CurrentCulture, so the culture is restored in a finally block. Tests should cover a manifest with no prerequisites merged after one with prerequisites, differences just under, equal to and over the tolerance, and the culture being restored after an exception.